Partial saves to the local save file wipe out everything else in it. Saving only one owner or field overwrites the whole file, so earlier-saved entries are lost on the next load. Loading also fails when a saved field is currently null, because the stored value can't be re-parsed without a live value to take its type from. Both paths should preserve and restore data reliably.

The writer opens a StreamWriter on the file path, which truncates it, then writes one line per entry passed in. Because partial saves call the writer once per owner or field, each call leaves only its own entries on disk. I'll read the existing file first (when it exists), keep every line whose key differs from the keys in this call, and write those back before the new ones. The key is the text before the first ';', so I split with a count of 2 to leave any ';' inside the value alone. I'm rewriting the old lines rather than switching to append mode, because appending would pile up duplicate lines for the same key. The comment in this writer's caller that describes the whole-file rewrite goes away too.

On load, JArray and JObject values get deserialized again using entry.GetFieldValue().GetType(), which throws when the field is null. A helper on the entry that returns the runtime type, or the declared FieldType while the field is null, fixes this, and the other writer can use it as well. Tests should cover two partial saves with different keys followed by a load that restores both. They should also cover loading a collection into a null field.